The test helper currently makes its own scene objects, separate from anything the runnable start uses. The start now needs to build the menu, intro and Room3 objects the way scene files would. That building, including parenting objects under others, should live in one place shared by the start and the tests. Otherwise the two drift apart and tests stop reflecting what the game actually runs.

Right now World has its own way to build objects. World.Make creates a GameObject with a name and tag, deactivates it, adds the components in order and reactivates it, so they wake together. It takes no parent. The start program needs the same thing, and it also needs parents, for example the audio sources under audioManager and buttons under the canvas. So I'm moving this builder into the shared Scenes class as Scenes.Make, with a Transform parent argument. I'm dropping World.Make rather than keeping a wrapper, so there is only one way objects get made. The tests in ScreenTests and PrefabTests switch to Scenes.Make with a null parent, which keeps their objects at the root as they are today.

World.Room still finds or makes GameData and then makes PlayerInit. PlayerInit now also gets a givenItems component, probably because the room setup in the start expects it on that object. That behaviour needs a look in the tests that use Room. The tests should pin down that objects built with a null parent behave as before: the radio plays, GameData keeps the player name, and the Player tag is found after Room.